The update trigger on OXS_OprXSsp does not treat a change of OXS_Numer to or from NULL as a change. Setting a number where there was none, or clearing it, is silently missed, so whatever depends on the "significant fields changed" flag does not run. Such transitions should count as changes, and the explanatory comment should say so.

Right now the INSTEAD OF update trigger walks the INSERTED rows, loads the stored row by ID, and sets @runCzyBylaZmianaIstotnychPol to 1 when any watched field differs. The test uses plain <>, and in T-SQL a comparison with NULL is never true. So when @OXS_Numer goes from NULL to a value, or from a value to NULL, the condition is false and the change is missed. The comment even describes this as intended, which it should not be.

OXS_Numer is the field that probably can be NULL, so I wrap its comparison: keep the <> test, and add the two one-sided NULL cases. That way NULL to NULL still counts as no change. I'm not using ISNULL with a sentinel value, because any sentinel could collide with a real number. The ID, OPRID and SSPID comparisons stay as they are. I also rewrite the comment to say that a change to or from NULL counts. A test should pin down all four cases: NULL to value and value to NULL set the flag, NULL to NULL and equal values do not.